The exception dialog's Details toggle forces the form to a fixed width of 482 pixels. On high-DPI or scaled displays, this undoes the form's automatic scaling, leaving the dialog too narrow. Expanding or collapsing should only change the height, while keeping the width the form already has.

The detail-toggle handler sets Size, MinimumSize and MaximumSize all to the same value. That keeps the dialog pinned at either the collapsed height of 120 or the expanded height of 336. Every call also hard-codes the width to 482. That value probably matches the designer layout at 96 DPI. Once the form has auto-scaled for a larger font or DPI setting, the first click of the toggle snaps it back to 482 wide, and the controls that were scaled with the form get clipped.

I'll replace the literal width with this.Width in all six assignments, leaving the heights alone. The form's own scaled width then carries through both states. Scaling the 482 by the device DPI myself would duplicate what the form has already done, and it could drift from what AutoScale computed. One thing to check is whether the heights of 120 and 336 have the same scaling problem. Another is whether a MaximumSize set earlier could clamp Width before it is read. Since min and max are always set equal to the current size, that seems unlikely.

A test should run at a scaled DPI, toggle the dialog twice, and check that the width stays unchanged while the height alternates.